The scenario tests already know how to build a small, realistic map for each map type. Dialog tests need that same setup, so they can check that each parameter dialog hands back exactly the parameters it was loaded with. Today the setup can only be used inside the scenario test class. It should be reusable from other test classes, so nobody has to copy it.

In ScenarioTests, `make` builds a map for a `TypeScenario` from three states with two numbers and a quality. It sets up a `DataImpInfos` with a header, lets a caller-supplied action assign the column roles, and returns the map along with a `Selection`. The helpers `numbers`, `fill` and `quality` are those role actions. `quality` takes a `forSymbols` flag that chooses between the symbol-quality fields and the fill-quality fields. All four are private statics, so a new dialog test class cannot use them. It would have to duplicate the data and the role wiring.

The simplest fix is to raise these four to `internal`, since both test classes sit in the same assembly. The other options are copying them or moving them into a shared helper class. Copying lets the two fixtures drift apart. Moving them means a bigger reshuffle of ScenarioTests. Nothing else in ScenarioTests changes, and its behaviour stays the same.

The dialog tests will still need their own role setups for SYMB_QUANT and PORTIONS. They can write those inline with lambdas over the same `make`. Those tests should pin down that each dialog, once built from the parameters of a freshly made map, gives back the same parameters, for example by comparing the XML serialization before and after.